The integrity tests and the in-place update tests each generate their own 4096-bit RSA key, which is slow, and each has its own copy of the code that builds a release manifest and signs it. The two copies have already drifted: the update tests write SHA-256 hashes in uppercase hex, while the integrity tests write them in lowercase. I want one shared signing key and one way of producing manifests and signatures for both test classes. That way the slow key generation happens only once, and both suites test against the same manifest format.

Today `InPlaceUpdateServiceTests` holds a static `RSA Key = RSA.Create(4096)` and a `PublicKey` taken from it. It has private `Manifest` and `Sign` helpers. `Manifest` builds the JSON with `Convert.ToHexString`, which gives uppercase hex. `Sign` base64-encodes a PKCS#1 SHA-256 signature and returns it as UTF-8 bytes. `IntegrityServiceTests` has its own static 4096-bit key. It builds the manifest inline in `WriteInstall` using `Convert.ToHexStringLower`, and it writes the signature with `File.WriteAllText` of the base64 string. The comment in each class says the key is shared to avoid slow generation, but the sharing stops at the class, so a full test run still generates two keys.

I plan to move the key, the public key string, `Manifest` and `Sign` into one internal static class in the test project. Both test classes will then read `PublicKey` from it and call its helpers. Another option is to keep per-class keys and only share the formatting code. That would leave the cost the comments warn about in place, and it would still let the two suites drift apart. A base class or xUnit fixture would also work. A static holder is simpler, and it matches the static-field pattern both classes already use.

The real behavioural change is hash casing. Once the shared helper uses lowercase hex, which matches what the integrity tests already produce, the update tests will start feeding lowercase hashes to `InPlaceUpdateService.ExtractAndValidateAsync`. I still need to check that the service compares hashes in a way that accepts lowercase. If the real release pipeline emits lowercase, this probably brings the update tests closer to production. The signature file changes in a smaller way. Writing the UTF-8 bytes of a base64 string should give the same file as `WriteAllText`, since base64 is pure ASCII and `WriteAllText` writes no BOM by default. The integrity "bad signature" case will sign the manifest with a trailing byte appended through the shared `Sign`, which keeps its meaning.

Other edits follow. Both classes drop their `System.Security.Cryptography` or `System.Text` imports where these are no longer used. `IntegrityServiceTests` keeps `System.Security.Cryptography` for its 2048-bit `shortKey` case. In the update tests, every call site that uses `Manifest`/`Sign` changes: the unsigned-package check, the refusal theory including "bad signature" (signing a "2.0.1" manifest), and `SignedPackage`. The deliberately unreadable manifest literal stays inline.

No new test is needed. The existing suites should pass unchanged against the shared helper. Both classes now sign and verify with one key, so the tests must not depend on the key differing between classes, and I don't believe any of them do. I'll confirm the update refusals still fire for the right reasons after the casing switch. In particular, "wrong SHA-256" must still fail on content, not on casing, and the happy paths must still extract `SafeSweep.exe`.